The door's extended open-too-long time is chosen by checking the wrong setting. A door with an extended held time but no extended strike duration gets held time + 2 seconds instead of its configured value. Doors with an extended strike duration but no extended held time get "PT0S". The extended held time should follow its own setting.

When building the door configuration, ExtendedAccessTime and ExtendedOpenTooLongTime each pick between an explicit value and a fallback of the base value plus 2 seconds. ExtendedAccessTime correctly tests door.ExtendedStrikeDuration. ExtendedOpenTooLongTime tests the same field, though it formats door.ExtendedDoorHeldTime, which looks like a copy-paste slip. So the extended held time is used only when the strike extension is set. Otherwise it falls back to DoorHeldTime + 2, and a door with a strike extension but no held-time extension gets "PT0S".

The fix is to test door.ExtendedDoorHeldTime != 0 in that condition, matching how the access-time line pairs its test with the value it formats. The fallback stays DoorHeldTime + 2. Nothing else needs to change. A test should cover the combinations. Extended held time set with strike duration zero should yield its own value. Strike duration set with held time zero should yield DoorHeldTime + 2 rather than "PT0S".